The game tests locate the pause and finish popups by looking up scene objects named "PausePopup" and "FinishPopup" and pulling the PopupPanel component off them. That ties the tests to object names instead of the references the game scene itself uses. The tests should reach the same popups the game drives, so they keep checking real behaviour if names or scene setup change.

The game test class has a private Popup(name) helper that calls GameObject.Find and then GetComponent<PopupPanel>(). The finish-popup test, the test that the pause button, back key, ads and focus loss open the pause, and the test that pause and finish shut each other out all go through it. The scene builder already assigns game.pausePopup when it constructs the Game scene, and the tests already read Game.instance.finishPopup elsewhere. So the instance fields are the objects the game actually shows and hides. A name lookup could return a different object, or return nothing, and the tests would still be reading the wrong thing.

I'll delete the Popup helper and read Game.instance.pausePopup and Game.instance.finishPopup directly in those three tests. I am not switching to the shared Find<PopupPanel> helper, because that is another name-based lookup. The board and menu tests only need to check that a popup is not showing. For those, Shown("FinishPopup") and Shown("PausePopup") are enough. The assertions stay the same: isShowing after a win, and after each of the pause triggers.